This page code-behind has some leftover clutter. One session value is read into a local that is never used. The device's user name goes through a needless temporary before it is copied into the shared active-device list. The video format session values carry explicit casts to object that add nothing. I want these cleaned up so the code is easier to read, with no change in what gets stored in the session or the shared list.

Right now the load path reads Session["ContentPath"] into bTmp and never uses it. Dropping the read should not change behaviour, though I still need to confirm that the Session indexer has no side effect worth keeping. In the device setup, cDevice.UserName is copied into tmp outside the lock and then written into Global._alActiveDeviceList[cDevice.DeviceID].UserName inside lock (Global._BigLock). I will read cDevice.UserName directly inside the lock. cDevice is a local taken from Session["Device"], so moving the read inside the lock only changes when it happens, not what value is written. If cDevice were null, the old code threw at the temp read, and the new code throws at the cDevice.DeviceID access inside the lock, so it is still a NullReferenceException. The comment about DeviceID needing to be a key already stays as it is.

The (object) casts on the "M2TS", "FLV" and "x264" assignments are redundant, because the session indexer takes object and a string converts implicitly. The neighbouring VideoPlayer lines already omit the cast, so removing it makes them consistent. Other code probably reads these values back as strings, and that is unaffected. No separate test is really needed beyond checking that the VideoFormat/VideoPlayer pairs and the UserName in the active list come out the same for iPhone, iOS version 4 or higher, and other agents.